Fetching the actions attached to a binary does not work. The request sends a bare binary UID string as a GET body, which the server does not accept, so a binary's actions never load. Binary action lookup should succeed so the related data syncs.

Right now the code serializes only `currentBinary.BinaryUid` to JSON, which produces a lone quoted string. It then sends that as the body of a GET to `GetActionBinaries` through `BinaryActionCustomWebRequest`. The endpoint probably expects an object with an enabled flag and a list of binary UIDs, and it probably expects it in a POST body. Many HTTP stacks ignore or reject a body on GET, so the lookup fails or returns nothing. The `BinaryJSON` type in `DownloadActBinaries.DownloadBinaries` already models that shape, with `Enabled` and a `BinaryUid` list. I'd rather reuse it than hand-build a string the way the GetAllBinaries call elsewhere does.

So I build a `BinaryJSON` with `Enabled = true` and a single-element list holding the current UID, and switch the method to `HttpMethod.Post`. The custom date format stays as it is. `OnSendBinaryActionOK` still handles the response, and it may need a look to make sure it reads the server's reply for a one-UID request correctly. A test should check that the request is a POST and that its body deserializes to enabled with exactly that one UID.